The curve smoothing and polygon code is hard to read because of vague or misleading local names. A segment count is called `c_1`, a handle count is `bla`, a loop counter is `debugIteration`, and elsewhere a position being assigned is named `oldVertex` while a compared value is named `tNotUsed`. Divisions by a vertex count also carry redundant `(double)` casts. I want these names to say what the values are and the clutter gone, with the results of smoothing, area and nearest-point calculations exactly as they are now.

In the smoothing routine, `c_1` starts at `handles.Count - 1` and is incremented when `Closed` is set. It is then the loop bound for walking pairs `handles[i]` and `handles[(i + 1) % handles.Count]`. So it is the number of curve segments, and I will name it `numSegments`. The 50-pass relaxation loop uses `debugIteration` even though nothing about it is debug-only, so it becomes `iteration`. In the signed-area sum, `bla` only caches `handles.Count` for the wrap-around index, so `count` fits. The loop there still tests `handles.Count` directly, and I am leaving that alone.

The `(double)` casts on `connectedVertices.Count` and `vertices.Count` add nothing, because an int divisor converts to double implicitly. For the `double` accumulator `touchDouble` this plainly keeps floating-point division. For the `Vector2` cases it holds only if `Vector2` has a division operator taking a double and no int overload that behaves differently. That needs a quick check in the vector type before I drop the casts.

The same cleanup goes into the related vertex-list code. Its loop counter `numiterations` differs from `numIterations` by case only, so it becomes `iteration`. The averaged position gets assigned to `vertex.pos`, so `oldVertex` becomes `newPos`. In the closest-point search, the out value of `NearestPointOnLineSegment` is compared to and stored in `minDist`, so I will call it `dist`. I should confirm that the out parameter really is a distance and not a segment parameter, because the new name would make that misuse harder to notice. None of this should change behaviour. A test should compare smoothed vertex positions, polygon area and nearest-point results on fixed inputs before and after, for both open and closed handle lists.